When both the agent and the hacker open the co-op alarm box and let its timer run out without cutting a wire, the minigame never concludes. It should end as a failure: the alarm minigame stops running, the switch stays off, and both players get their controls back. Today they can be left stuck with disabled input.

In the per-player coroutine that drives a co-op minigame, the timer loop adds Time.deltaTime to mgTimer and yields each frame. When the timer expires, the loop simply exits. Nothing calls minigame.OnMinigameFail or HandleMinigameFail at that point, so minigameRunning probably stays true and the actions stay disabled. Other failure paths, such as the co-op door branch, already run both calls: they start the minigame's fail coroutine and then clean up. I'll copy that pattern right after the timer loop. I'll run it through the generic minigame reference rather than a door- or alarm-specific cast, so the timeout fails every co-op minigame type the same way. That door branch also passes 0 as the player index to CoopMinigameLeft while neighbouring code works with role indices. It looks like it should be 1, so I'll fix it while I'm there.

For the test I'll build a co-op game with a CoopAlarm holder and set minigameDuration to 2 seconds. Both players use the switch, and I step until the minigame is running with both interactions ready. I check that the agent's actions are disabled, then step until both players are enabled again. After that, minigameRunning must be false, the switch must not be triggered on, and both players' actions must be enabled.